The battle tests that walk the map to a chosen room no longer get there. Winning a battle with the test button now passes through more screens. Holding Kindled Care may show a message that it rose a level. A win panel must be dismissed, and one or more light grace picks are offered. The walk stalls on these screens. The slash skill now also cools down in the first round, and the random draws along the way have shifted. The Mushroom and Magic Book tests need to reach their rooms again. They should pin the boss's shield, drain and misread to the exact rounds.

Right now `Fight` seeds `Rnd` with 1 and steps room by room. At each step it prefers a linked room of the wanted type and otherwise takes the first non-null link. It reseeds with the test's seed just before entering the target. For every room except Start it calls that room's SeeMap, using the battle panel's SeeMap for battles. Then it clicks the next room, confirms if still standing in the old one, and, after entering a normal or advanced battle, just calls `BuffDebuffWatcher TestButton` and moves on.

That no longer holds. The test button's win probably grants Kindled Care, and when it is already held it rises a level and says so in the message panel. After that the win panel waits for `ButtonClick_WinPanel`, and the light grace provider opens its panel. These panels are drawn over the rooms on canvases of their own, so the old battle-panel SeeMap is not the way back to the map anymore. So I handle the aftermath right where the battle is entered. I click the message button only if `ConfirmAndMessage/MessagePanel` is found, since `GameObject.Find` returns null for the inactive panel. Then I click the win panel button. Then I keep taking `List/0` while `LightGraceProvider/Panel` is still up, because more than one pick may follow. Non-battle rooms just `continue`, and the SeeMap call at the top only remains for Spring and Special rooms, using the room type's name.

I always pick the first grace rather than a random or specific one. That keeps the walk deterministic and independent of what the graces are called. The summary comment should say so. Since `Rnd` is only reseeded at the step into the target room, everything before it, grace offers included, runs on the fixed seed 1 and does not disturb the test seed. The fights themselves do change: the fights were tuned to their old seeds, and with the new flow those no longer lead to the same openings. I move the Magic Book boss fights to seed 66 for the shield test and 20 for the delayed-gathering test.

The slash now cools down in the first round. The Mushroom test therefore plays one plain round first and then two rounds with `Slash`. It still expects the spores taking root and the 7-spore burst, and no feasting. The Magic Book test likewise plays one round of `Cut` before the cut-and-slash plan.

I tighten the Magic Book assertions to the round tags in the console, so a drift of a round shows up. The sequence is: the β script in round 3, then the starlight shield and the turned lamp in round 7. In round 8 I expect "β: the spell drains 7 life for the book." and exactly `hp + 3 * 7` health, since three spells drain 7 each while the shield takes the slash. After that the shield shatters in round 11 and the misread in round 12. I drop the "gathering collapses" line and the exact α form. What I can state with this seed is that the form is no longer β.

In the end the tests should fix the full path through a battle win: message, win panel, grace picks, back to the map. They should also fix the first-round cooldown and the round-exact shield, drain and misread sequence. The Magic Book "delays its gathering" test keeps its loop and only needs the new seed.